The test that checks Ann seeing Bob arrive and depart also has Ann leave the room and checks her room state. That bundles an unrelated concern into it and hides which step failed. The test should cover only Bob coming and going, and be named for that.

Right now AnnSeesBobComeAndGoThenLeavesTheRoom has Ann enter the meeting room, join Bob, and check that his name card disappears after his avatar goes. Then it drives the app through RoomDisconnectionState and UnloadRoomResourceState and asserts that VRMeetingMultiplayerManager.instance.IsInRoom() is false. The leaving part has nothing to do with watching Bob, and it runs on state that the earlier steps have already changed. So when it breaks, the test name points at the wrong behaviour.

I'll cut the test off after the name-card assertion and rename it AnnSeesBobComeAndGo, so the name matches what it checks. Whether Ann's own disconnect and unload leave her outside the room still deserves coverage. I need to check whether another test in this class or elsewhere already covers it. If none does, it should get its own focused test rather than ride along here.